The Ruby-script processing code works, but it is noisier than it needs to be. It spells out fully qualified type names and declares a one-use variable for the record separator. The neighbouring inspector code is being tidied in the same way. I want this file to read just as cleanly, with exactly the same behaviour.

Today the code creates the child process as a fully qualified System.Diagnostics.Process. It reads all of standard output and splits the result on a local `separator`, built by casting 3 to char. Each piece is trimmed, and empty pieces are dropped. This is a tidy-up, not a fix. I want the short type name `Process` and the split character written in place as the '\x03' literal. That reads as directly as the comment about the \x03 marker. The other file is getting the same treatment: short `Path` and `IOException`, dropped temporaries, and simplified boolean logic.

The short name only compiles if System.Diagnostics is imported here. I still need to check that, and that no other `Process` type clashes with it. As a char literal, '\x03' is exactly the same value as the cast, so Split behaves identically. A test should feed output containing several \x03-delimited records, including blank and whitespace-only pieces. It should confirm that the same trimmed, non-empty items come out as before.